The total-price calculation only accepts a whole-number unit price. When someone enters a price with a decimal part, such as 0.15 or 12.5, it fails to parse and the total boxes are cleared. Decimal unit prices are common, so they should give a correct total. Workload stays a whole number.

CacTotalPrice reads edtPrice with int.Parse in both of its try blocks. They read the workload (edtWorkCount0 in one, edtWorkCount in the other) the same way, multiply the two into a float totalPrice, and divide by a thousand when cbxPriceUnit contains 字 or is empty. Any decimal price throws inside the try. The doc comment says a failed parse clears the target box, so a perfectly reasonable price like 0.15 per character currently wipes the total. The fix is to parse the price with float.Parse. The product is already stored in a float, so nothing downstream needs to change type. Workload stays int.Parse, since a fractional word count makes no sense. I would not switch to decimal, because totalPrice is already float and changing the type there would spread further than this request needs.

Edge cases: an empty price or a non-numeric price still fails to parse and clears the box as before. float.Parse depends on the current culture's decimal separator, and that probably deserves a check on machines that aren't zh-CN. The doc comment needs updating to say the price may be decimal and that only a decimal workload or empty input fails. Tests should show that price 150 with workload 2000 still gives 300, that a decimal price per 字 gives the fractional total, and that a decimal workload still clears both edtCalcTotalPrice and edtTotalPrice.